The permission helpers that take a table object (CanRead, CanAdd, CanUpdate, CanDelete and AuthorizationFilter) don't reliably hand off to their numeric-id versions. The id's type doesn't match the id-based overload cleanly, so the call either fails to compile or may bind to the wrong overload. Checking by table object should give exactly the same answer as checking by that table's id.

In each of the five object-based methods, once the early-return path is skipped, the code passes `tabla.IdTabla` and `idUser` straight to the same-named method. The type of `IdTabla` probably doesn't match the `long` parameter of the id-based overload exactly. With several overloads in play (string, object, id), the call is likely ambiguous or resolves to an unintended one, possibly even back into an object or string path. The fix I'm making is an explicit `(long)` cast at each call site. That pins resolution to the long-id overload without changing the entity's property type, which other code probably depends on.

The cast has edge cases that still need a look. If `IdTabla` is nullable, the cast throws when it's null. If it's a wider or decimal type, it truncates. I need to confirm what `IdTabla` actually is before relying on this.

All five methods need the same treatment. A test should assert that for a given user and table, the object-based call returns the same result as calling with the table's id directly.